In the IL-emitting code under Obsalin.NETClient.Controls.Common.AttachedProperties, the local variable holding the `EndUpdateSelectedItems` method is named as if it were the begin method. This misleads anyone reading or maintaining the generated selection-update logic. The name should match the method it holds.

The emitted method loads argument 0, casts it to `selectedItemCollectionType`, and looks up the non-public instance method `EndUpdateSelectedItems` by reflection. It stores the `MethodInfo` in a variable called `beginInternalSelection`, passes it to `EmitCall` with `Callvirt`, then emits `Nop` and `Ret`. The IL is correct because the lookup string is "EndUpdateSelectedItems". Only the variable name is wrong, probably because this block was copied from the matching begin-update emitter and only the method name string was changed. A reader skimming variable names could think this block opens the update instead of closing it.

I will rename the variable to `endInternalSelection` and use it in both the lookup and the `EmitCall`. No behaviour changes, so no test needs to pin anything down. I should still check that the begin emitter elsewhere in the file looks up the right method name, since this mismatch hints at a copy-paste slip.